When overflight costs are requested in a currency other than dollar or euro, they are calculated in euros but returned labelled with the requested currency. The figures are therefore mislabelled. Costs should carry the currency they were actually priced in.

In CalculateCost, the currency code passed to calculator.Calculate is "USD" if the requested currency is Dollar and "EUR" for anything else. The resultSet is then handed to MapOverflightCost together with the caller's original currency. So a request in some third currency gets euro amounts tagged with that currency. The numbers come out in euros, and the unit says something else.

The fix belongs at the same place the code is chosen. I pass the Dollar instance through unchanged and pass a new Euro() in every other case, so the label always matches the code sent to the calculator. I considered converting the amounts into the requested currency instead. That is a larger change, and the comment already states the policy of falling back to EUR.

A test should request a currency that is neither Dollar nor Euro, for example a mocked ICurrencyUnit. It should assert that both TotalFlightCost.Unit and a segment's Cost.Unit are Euro.